The parser's status, progress and finish notifications go through the global hub under cryptic names such as `OC.G.G` and `OC.G.U`. From those names a reader cannot tell what is being signalled. Callers should use the renamed hub with descriptive, intention-revealing members, so the parsing code reads clearly and is easier to maintain.

In this parser, `IdentifyCharacters` reports a "parsing for characters" status through `OC.G.G(this, EB.PARSING_FOR_CHARACTERS)`. `IdentifyDialogue` does the same for dialogue, and its end after `GatherOutBlockFromHeaders` is signalled with `OC.G.U(this)`. The hub and its overloads are meaningful only to someone who already knows them. `G` is overloaded for status text, for operation completion with a bool, and for progress with a float. That makes call sites ambiguous to read. The hub now lives at `ScriptController.Current` with named members, so I point these three calls at `RaiseStatusChanged` and `RaiseParseFinished`.

I keep the arguments and the order of calls as they are, so only the names change and behaviour should not. The same rename runs across the base parser, the project save code, the forms and the voice store. Any remaining `OC.G` references elsewhere still need a sweep, or the build will break. A test should check that a parse raises the status event for characters and then for dialogue, and raises the finish event once with the parser as sender.